When a TopFilter is set on a nested array of the catalog API, such as each author's Books with TOP 1, the limit is applied once across all the rows, not to each parent. Each author should get its own top rows. Without that, nested results are silently wrong.

In ApiContext, the predicates that link a child query to its parent row are marked IsPosponible. They are kept out of the query text, so that the same SQL issued for different parent rows hits the cache in Execute. They are added as extra columns and filtered in memory afterwards. That works until the query has a TopFilter. The TOP is then applied in SQL to the unfiltered set, and the per-parent filtering happens later on whatever few rows survived. So TOP 1 gives one book in all, not one book per author.

The simplest fix is to stop postponing those predicates when query.TopFilter is enabled. They then go into the query text with the immediate ones, and the top is taken per parent row. The cost is losing cache hits for such queries, which is acceptable. Applying the limit in memory per parent after filtering would be the other route, but it fetches whole tables. The TopFilter can be Nothing, so the check needs to default to False.

The test enables nothing else. It enables TOP 1 on the Books item under authors and expects every author to come back with exactly one book. The expected list has four entries, so the test assumes four authors, each with at least one book.